Printing a docket from the till does nothing: the docket print routine is empty, so a customer walks away with no receipt after a sale. The till should print a docket for the current invoice on the default printer, the configured number of copies. It should show the letterhead, invoice number, date and customer, each line with quantity, price and amount, then the total, the tax included, and how it was paid, or what was paid and the balance still owing. Long dockets should run onto further pages, and a printer failure should be reported to the operator.

Right now `PrintPosType` on `setupform` is an empty Sub, so every path that asks for a docket finishes quietly and nothing prints. The sale data it needs already sits in the shared invoice records: the header in `IvTopRec0`, the lines in `ivlist0(1 to 80)`, and the letterhead in `HEAD0(1 to 10)`. I still need to check that every caller fills these from the sale before it prints, probably through `loadPosToInvoicingREC`, which builds them from the POS records. If a caller skips that, the docket prints stale data.

A docket goes on narrow roll paper, so I build it as a list of plain strings in a monospace font, with columns padded to a 40-character width. I don't reuse the boxed, column-drawn layout that `listForm.printtype` uses for the full invoice. The letterhead keeps only non-blank `HEAD0` rows. The number is `IPre0` followed by `Val(recordnum0)`, which drops the zero padding, so a book number stored as "0012" prints as 12. A line appears when it has a part number or a name. The quantity × price row is added only when `Sell0` is non-zero, so comment-style lines print as text alone. The closing block depends on `Stat0`. When it is "P" the docket prints "Paid by" with `PaymentType0`. Otherwise it prints `PartPaid0` and the balance, worked out as `invTotal0` minus `PartPaid0`. The tax row takes its label from `taxL`, so it reads correctly in whatever tax name the company uses.

Printing goes through a `PrintDocument` with `Copies` set from `copys`. I set the page unit to points because Mono's printer places text in points whatever the page unit says. `PageBounds` is in hundredths of an inch, so I multiply by 0.72 to get the page height in points, then stop 30 points short of it. The `printed` index lives outside the `PrintPage` handler, so each later page picks up where the last one stopped, and `HasMorePages` stays true until every row is drawn. Any exception from `Print` shows up as a critical message box rather than crashing the till.

Edge cases include an invoice with no lines, which still gives the header, separators and totals. A blank customer name leaves an empty row. Very long part names are not wrapped, so they may run off a narrow roll. I accept that for now. A part-paid sale with nothing paid shows 0.00 paid and the full total as the balance.

A test should pin down the content of the docket rather than the pixels: the ordered rows for a paid sale and for a part-paid or lay-by one, blank lines left out, rows without a price, and the number with no leading zeros. It should also check that a print failure reaches the operator as a message and does not hang the till.